Project options in the add-in can name a text note type or a line style, and the project can be brought up to a newer schema version. Today, features that need to turn an option's stored name into the actual Revit type or style have nowhere shared to do it. They also have no way to record a schema upgrade in the add-in's log. The lookups should act the same way everywhere and fail cleanly when the option is blank or names nothing that exists.

Each project option is stored as a string on the document info (ElementInfo.GetDocumentInfo(doc).GetString). A name on its own is no help to callers that place text notes or draw detail lines; they need a type id or a GraphicsStyle. I'll add a "Project options" region to this shared helper class, beside the existing Worksharing region. The point is that callers stop writing their own collectors. GetTextNoteTypeId collects TextNoteType elements and matches on Name. It returns ElementId.InvalidElementId when the option is empty or nothing matches, and callers probably already check for that value. GetLineType has to be stricter, because GraphicsStyle names are not unique. A cut style and a projection style can share a name, and so can subcategories of other categories. So I limit the search to GraphicsStyleType.Projection and to styles whose category's parent is OST_Lines. I use null-conditionals, since GraphicsStyleCategory or its Parent may be null. On no match it returns null.

LogSchemaVersion writes one line to DesktopLog with the document title and the version number. The version is formatted with CultureInfo.InvariantCulture, so this file needs to import System.Globalization; I still need to check that. The name match is exact and case-sensitive, which is worth noting. Tests should cover an empty option, an unknown name, a cut style that shares a projection style's name, and a non-Lines subcategory with the same name.